When auto-detecting a device on a port, the serial-number and device-id requests are addressed to a fixed, made-up device number instead of being sent as a broadcast. A device whose real number differs from that value may ignore the query and never be found. Detection should reach whatever device is on the port, whatever its number.

In the auto-detect loop, while no device has been found yet, the code asks about once per second for LINK_ASK_SERIAL_NR and LINK_ASK_DEVICE_ID. It sends both requests to ASK_DEVICE_NR, a private constant set to 1002. That number is a guess: the device's real number is unknown at this point. So whether detection works depends on how the firmware treats a message sent to 1002, and a device that filters by its own number probably drops it. GarrevexMessage already has a constructor that takes only the link name. I expect that form builds a broadcast with no target number, but I still need to check that constructor and how it encodes the destination.

I will switch both requests to that form and delete ASK_DEVICE_NR, since nothing else uses it. A short comment will explain why no number is given. The one-second throttle through lastAsk and the DeviceFound and timeout paths stay the same. A test should check that the bytes sent on the wire for both requests carry the broadcast addressing and not 1002. It should also check that a device with any number replies and moves the state to DeviceFound.